The order-decryption controller is hard to read and review. Local names are cryptic: the order safe-process helper is called "kp", the manual-order flag is "isMan", and every lookup of decrypted results is "g_decrypt", even where the lookup serves a different purpose. A list of order strings is created inside the per-shop loop and never used. The order-type check that lets combined orders reuse the old order's decryption permission compares against a bare 1 instead of the project's order-type enum. I want the code cleaned up so its intent is obvious, with no change in behaviour.

DecryptReceiverInfo builds a KS2_OrderSafeProcess instance named kp and uses it to fetch the encrypt info, with or without the passed-in db, conn and trans, and then to get the API row for each shop group. Inside the per-shop loop it allocates a List<string> called orders next to orderinfos. As far as I can tell only orderinfos is ever filled and passed on, so orders is dead weight. Each row's manual flag goes into isMan, and that flag, together with the O/H prefix test, decides whether the row is added for decryption.

The main readability problem is the naming. "kp" says nothing. "isMan" reads like a gender flag when it actually comes from __IsManual. "g_decrypt" shows up in three places: the single-order path that builds an OMSDecryptOrderInfo, the loop that writes plain receiver fields onto rows, and the loop that writes the ...StringIndex columns. The prefix looks like a global, but each one is a local result of lsGetDecryptRsp.Find. I'll rename kp to orderSafeProcess and isMan to isManual. In the first two result loops I'll use decryptInfo. In the StringIndex loop I'll use searchInfo, because those values feed search-index columns rather than display fields. Each variable is local to its own method or loop body, so the renames can't collide or shadow anything.

The other substantive change is in the combined-order branch. It checks whether __OrderType converted with UstomConvert.ToInt32(…, 0) equals 1 and __OldEOrderID is non-empty. If both hold, it takes the first comma-separated old order ID as strEOrderID. The literal 1 hides which order type this is. The project has Tool.Enumre.EnumKS2OrderType, so I'll compare against (int)EnumKS2OrderType.EditSplit instead. The comment calls these combined orders, though, and the member is named EditSplit, which is a mismatch I don't fully understand. Before committing I need to confirm in the enum definition that EditSplit's underlying value really is 1. If it isn't, this stops being a pure refactor and quietly changes which orders borrow the old EOrderID. If the value does match, the cast keeps the integer comparison identical. The fallback of 0 for unparsable values still won't match, assuming no member maps to 0 in a way that matters here. I'm not touching the conversion call or the Split(',')[0] choice.

I'm deliberately not going further, for example by extracting the three near-identical "copy non-blank receiver fields" blocks into a helper. They write to different targets: an OMSDecryptOrderInfo, the plain columns, and the StringIndex columns. They also don't all check the same fields, since the single-order path ignores ReceiverMobile. Merging them would either change behaviour or need a parameterised mapping, and that belongs in a separate, reviewed change. Removing orders is fine only because nothing reads it. I'll still search the method once more before deleting it.

Nothing outside these methods should need to change, since every renamed symbol is local and no signatures move. Callers of DecryptReceiverInfo and the other entry points are unaffected. The only external dependency I'm adding is the enum reference, and the Tool.Enumre namespace has to resolve from this file. I'm writing it fully qualified so no new using directive is needed, assuming the project already references that assembly.

For tests, the behaviour to lock down is that an order of type 1 with a non-empty OldEOrderID is still decrypted under the first old ID. An order of a different type, or one with an empty OldEOrderID, must keep its own EOrderID. Manual orders and IDs starting with O or H must still be skipped. Beyond that, the existing decryption paths should produce the same row values as before: plain fields in one loop, StringIndex fields in the other, and the OMSDecryptOrderInfo fields in the single-order path.